When a queued task throws while ProducerConsumerQueue drains its general or AI-command task list, the list is never cleared and the writer lock is never released. Later enqueues and drains then block or re-run stale tasks. A failing task should still leave the queue cleared and unlocked.

Both drain methods take the locked list and run each item's Execute in an index loop. They call Clear and then ReleaseTasksGeneral(true) or ReleaseTasksCommands(true) only after the loop finishes. The existing comment already admits it: an exception skips Clear and the release. Because the writer lock is held while tasks run, one throwing task leaves the lock held indefinitely. The list also keeps tasks that already ran. I'll wrap each loop in try/finally so that Clear and the release always happen, and the exception still propagates to the caller.

I prefer this to catching per task. Swallowing errors inside the loop would change behavior and hide failures. The index loop stays as it is, so tasks enqueued re-entrantly on the same thread still get picked up within the same pass. The trade-off is that tasks after the failing one are dropped when the list is cleared. A test should throw from a task and then check that the lock can be reacquired and the list is empty, for both queue kinds. I'll also update the comment.